Several private identifiers in the Advanced Installer integration code are misspelled: the uninstall registry key constant, the baseline snapshot field and the registry change handler in the install monitor, plus the checkbox list field in the import dialog. The misspellings make the code harder to search and read, and they spread whenever someone copies a name. Please correct the spellings throughout so each name says what it means. Nothing users see should change: the install monitor should report installs and uninstalls exactly as before, and the import dialog should behave as it does now.

The install monitor keeps two constants for the uninstall registry path and picks one of them into mUninstallKey depending on Environment.Is64BitOperatingSystem. The 32-bit one is spelled kUninstalKey, next to a correctly spelled kWowUninstallKey. The monitor keeps its last known state in mUninstallKeyBaseSnaphot. Start fills it, Stop clears it, and the handler diffs a new TakeSnapshot result against it with Except in both directions and then replaces it. That handler, HandleUnstallKeyEvent, is hooked to the ManagementEventWatcher's EventArrived in the constructor. In the import dialog, mCkeckboxList holds the CheckBox and IVsHierarchy pairs that are built in the constructor and then walked when the selection is applied.

Nothing here is broken at runtime. The cost is readability. A search for "Uninstall" or "Snapshot" misses these names, and the typos sit right beside their correct siblings, for example kUninstalKey next to kWowUninstallKey. So I want kUninstallKey, mUninstallKeyBaseSnapshot, HandleUninstallKeyEvent and mCheckboxList.

I am doing this as a pure rename with no change in behavior. The doc comments around these members describe a few behaviors worth a separate look: the doubled backslashes kept by the verbatim strings, the watcher starting before the baseline snapshot is taken, and only the WOW6432Node view being watched on 64-bit systems. Mixing any of those into a spelling fix would make the change harder to review, so they belong in their own work. The comments stay as they are because they still describe the code accurately.

Every one of these members is private, so callers in other classes cannot depend on them. For each name I have to update every use inside its class. For the constant, that is the initializer of mUninstallKey. For the snapshot field, that is its declaration, Start, Stop, both Except calls and the final reassignment in the handler. For the handler, that is its declaration and the += in the constructor. For the dialog field, that is its declaration, its construction, the Add and Last calls in the constructor loop, and the foreach in the apply method. One spot still needs a look. AdvInstImportDlg is a partial WPF Window, so I should check that the XAML or the generated partial does not refer to mCkeckboxList. It is probably only used from code, but the compiler will catch any leftover reference either way. I should also grep the whole solution for the old spellings, including reflection strings and comments, so that none survive.

The riskiest part of renaming an event handler is leaving the subscription pointing at a name that no longer exists. Since the subscription sits in the constructor of the same class, that problem would show up as a build error and could not fail silently. The string passed to WqlEventQuery comes from mUninstallKey, whose value does not change, so the WQL query text and the OpenSubKey path stay identical. The 32-bit constant's value also stays the same; only its name changes.

For verification, a clean build is the main check. Beyond that, a test should confirm the monitor still works end to end. After Start, adding an entry under the watched uninstall key should raise the installed event with its version, and removing it should raise the uninstalled event. A changed DisplayVersion should still show up as one uninstall plus one install, because Except compares the struct by value. After Stop, the snapshot should be empty. For the dialog, unchecking a project and applying should still drop that project from the list.